When network settings are loaded from the database, the panel and PC initialisation strings end up swapped. The value stored for the panel shows up as the PC string, and the reverse. Each field should be populated from its own column so the configured init strings reach the right device.

In the reader loop that builds the net object, each property is filled with BaseDB.GetDataReaderItem using a column name. Two of these are crossed: tInitStrPanel reads the "tInitStrPC" column and tInitStrPC reads "tInitStrPanel". Anything downstream that sends the panel init string therefore sends the PC one. I'm fixing the read so each property uses its matching column name, and I'm keeping the empty-string default.

I'm not swapping the values on the write side or at the point of use. That would hide the mismatch and break any code that already expects the names to mean what they say. The write or update path for these columns probably needs a check too. If it has the mirror-image swap, fixing only the read would change round-trip behaviour for stored rows. Existing data may also have been saved through a swapped path, so that needs a look. A test should load a row with distinct values in tInitStrPanel and tInitStrPC and assert that each lands in the same-named property.